The item group loader in ItemGroupData splits each item definition on '^' into a local array named `temp`. It then reads the prefab name, position, rotation, optional scale and optional extra info from that array. The name `temp` says nothing about what the array holds, so the parsing loop is harder to read and review than it should be. I want that local renamed to something that says it holds the fields of one definition. Parsing behaviour, including how errors surface, must stay exactly as it is. Similar renames are happening in other data and UI classes.

Each entry of `itemsDefine` is split on '^', and the loop indexes the result positionally. Index 0 is the prefab name, which is also parsed with int.Parse into `id`. Indexes 1 and 2 are '*'-separated position and rotation. Index 3 is scale, read only when the length is at least 4, and otherwise the scale is set to (1,1,1). Index 4 is `otherInfo`, read only when the length is at least 5. Every later reference goes through the vague name `temp`, so a reader has to work out that it means "the caret-separated fields of one item". I'll call it `fields`. That fits its role as the parent of `posItem`, `rotItem` and `scaleItem` without inventing new meaning.

I'm choosing a plain rename over a larger refactor, such as pulling out a per-field parse helper or a struct-from-string method. This is one of several naming-only cleanups: the LotterySystemData list, and the vector and effect locals in MiscUIAnimation, get the same treatment. Mixing in structural change would make the review harder. So every use of `temp` changes together: the index reads, both `Length` checks (>= 4 and >= 5), and the `otherInfo` assignment. Nothing else in the loop changes. The InvariantCulture float parsing, the x*y*z*w quaternion order without normalisation, and the int.Parse on the prefab name, which can throw and stop the load, all stay as they are.

Because it is only a local rename, there is no effect on callers. The compiler will catch any reference I miss. To pin this down, a test should feed a definition with three, four and five fields. It should check that pos, rotate, scale (including the (1,1,1) default) and otherInfo match what the loader produced before the rename.